Two problems come up in the MMC snap-in when it talks to the 32-bit helper host. The channel test runs on a background thread, so if it fails, nothing catches it and the user never sees the error. On shutdown, if the WCF request to close the helper throws, the step that kills leftover EST32BITHost processes is skipped and the helper can keep running. A failed channel test should be shown to the user, and leftover helper processes should be killed whether or not the shutdown request works.

The static constructor starts TestService on a new thread through a ThreadStart so it does not have to wait for the channel test. The comment there already admits the problem: an exception from TestChannel happens on the other thread, so the surrounding try never sees it. In OnShutdown, ShutdownApplication, the short sleep and Processes.Kill all sit in one try with an empty catch. If ShutdownApplication throws, which is likely when the helper is already gone or the channel is broken, control goes straight past Kill. So the leftover helper survives exactly when it most needs killing.

For the thread, I'll put a try/catch inside TestService itself and show the exception with MessageBox.Show, with a hand icon and "Error" as the title. That keeps the fire-and-forget thread and does not block the constructor. Catching on the thread is the only place it can be caught. I also need to rewrite the constructor comment so it says TestService reports its own failure. For shutdown, I'll move the Kill call out of the try so it runs after the catch no matter what. The try and empty catch still cover the WCF request and sleep, and base.OnShutdown still follows. One thing to check: Kill now sits outside the swallowing catch, so if it throws, base.OnShutdown is no longer guaranteed to run. I need to look at whether Processes.Kill can throw, for example when no matching process exists. I'll update that comment too.

A test should call TestService through reflection after the helper has been shut down. It should assert that exactly one message box appears instead of an unhandled exception.